On a gamepad, opening the wardrobe from the inventory's clothing button and pressing Select does not put on the first clothing piece, because nothing in the wardrobe list is actually selected. Pad players should be able to wear that first piece with Select right away, without needing the mouse.

When the control scheme is anything other than keyboardAndMouse, UI_Wardrobe calls SelectWardrobeItem(0, ...) on the first entry of wardrobeLbh.uiList. That probably only updates the wardrobe's own idea of the current item and its preview. It does not give the list real selection focus, so the pad's Select probably has no target and the item is never worn. I plan to also call wardrobeLbh.TryToSelectIndex_FallBacktoClosest(0) in that same branch. That drives focus through the list helper's existing selection path, and it is also how the pad moves between entries. The fallback-to-closest behaviour should cover an index that cannot be selected, but I still need to check what happens when the list is empty, since items[0] is read right before the call.

For the test, in PlayPadTests, I go into play with a pad. I send FloppyHat to the clothing inventory, press Grumboire, and click the clothing button. Then I click the first lbh item's button and press Select on the pad. The test asserts that FloppyHat ends up in InventoryManager's wornItems.